The NPC base class has fallen out of step with the code that uses it, and the project no longer builds. A lure buff has nowhere on the NPC to record its current pull. The monster-main lookup cannot be called from outside the class. Some tuning values are reached through the type name, but they are still per-instance fields. An unused per-instance array is left behind after the ring highlight flasher moved to its own parameters. The project needs to build and these call sites need to work.

Right now `ogc(List<int>)` is protected. It returns the first entry of the given list, or of `predefinedSkills` when the list is null, or 0. Callers outside the class, probably the level-factor code, cannot reach it, so I'm making it public and leaving its body alone. The lure buff writes its pull every frame while it lasts and 0 when it ends. I'm adding a public `lureValue` field and an `ogc(float)` overload that sets it. Giving it the same name as the list overload looks odd, but it matches the call name the buff code probably uses. I checked overload resolution. `ogc(null)` still binds to the list version, since float isn't nullable. An int literal such as `ogc(0)` binds to the float setter, because int converts to float and not to a list, which is what the buff wants.

The floats `rhc` through `rhj` become static. I think other code reads them through the type name, but I still need to look at who writes them. Static means one shared value across every NPC, so any code that writes them per instance would now change them for all NPCs. The ring highlight code now takes its four parameters from `NPC_320.highlightFlasherPara`, so the instance array `var_436` is no longer used and I'm dropping it. A test should check three things: `ogc(null)` still returns the first predefined skill or 0, `lureValue` goes back to 0 when the buff ends, and the flasher still builds.